When a results filter is on, paging through the list and thumbnail views goes wrong. Later server batches are requested from the wrong offset, so datasets get skipped or fetched again. Jumping to a page past the kept results can also land on an empty page when the kept count divides evenly by the page size. Paging should stay consistent with what the server actually returned.

The batch request to GetCatalog passes resultsForListAndThumbnailsViews.Count as the offset. That is the number of results we kept. With the filter on, kept results can be fewer than the server returned, so the next batch starts too early and re-requests datasets already seen. The offset has to be the count returned from the server. A counter for that, numberOfResultsForListAndThumbnailsViewsReturnedFromServer, probably already exists and is updated after each batch. I still need to confirm it is incremented by tempResults' size and reset wherever a new search begins. If it is not, I must add that.

The start-index clamp only triggers when startIndex is strictly greater than the kept count. If startIndex equals the count, the page is empty and the clamp never runs. When the count is an exact multiple of resultsPerPage, fragment is 0 and startIndex becomes the count, which is again empty. So I'll clamp on >=, treat a zero fragment as a full page, and skip the clamp when nothing is kept, so the index never goes negative.

Tests should cover 40 kept at 20 per page with start 40, which should become 20. The comment's own example, 45 kept and start 60, should give 40. Zero kept results should leave startIndex alone. A test should also check that the filtered batch offsets follow the server-returned count.